Inserting an order item design row gives the caller no way to learn the ID of the row it just created. Follow-up work, such as linking related records or returning the new design to the UI, then has to re-query the table, which is awkward and unreliable under concurrent inserts. The insert should hand back the identity of the newly inserted orderItemDesign row.

The statement built in cmdTxt only inserts into orderItemDesign. The two design-link column names come from the orderItemDesignEnum member names, and the values come from parameters. Nothing identifies the new row afterwards. When _disableTrigger is set, a DISABLE statement goes in at position 0 so the trigger is off before the insert. The simplest fix is to append a SELECT of the new identity to the same batch, so it runs on the same connection and in the same scope as the INSERT. I use SCOPE_IDENTITY() rather than @@IDENTITY because orderItemDesign has a trigger. When the trigger is left enabled and inserts into some other identity table, @@IDENTITY would return that table's value instead. An OUTPUT clause without INTO is also a poor fit, because SQL Server rejects it on a table with enabled triggers. I cast to int so the caller gets a plain int rather than a decimal.

I still need to check how the command is executed downstream. It has to be run with ExecuteScalar, or read as a result set, so the value actually reaches the caller. Any statements added around the insert in the trigger-disabling path must not emit a result set ahead of the SELECT. A test should insert with _disableTrigger both on and off and assert that the returned ID matches the row that was written.